The sign-in tests fail under Mono. The refusal check expects a typed fault whose detail has AcessDenied set, but Mono's dispatcher drops the detail. Nothing tests an expired session either. The suite should pass on Mono, and it should cover a session whose expiry has passed.

Today Refused asserts Assert.Throws<FaultException<MyFaultException>> and then reads fault.Detail.AcessDenied. Under Mono the inspector's refusal arrives at the client without its detail. So the exact generic type never matches, and the assertion fails even though the service refused correctly. I will loosen the check to Assert.ThrowsAny<FaultException>, which still catches the generic form where the detail does come through. I will then pin the refusal by its message, "Access denied", so that an unrelated fault does not count as a refusal. A comment on the helper should record why the detail is not read.

For the expiry case, the test signs in, pushes expirytime in tbl_session a minute into the past, and expects GetAllBanks to be refused. That needs a way to run SQL against the service's database, and Service gains a Sql helper for it. The helper probably has to suppress the ambient transaction the runner carries under Mono, or the update would not commit. Service also builds a factory per call, which the new test depends on, since Mono takes the factory down with the channel.